Converting a product code between the forms used by order books, positions, limits and the UI goes through a different `ExchProd_Data` helper name in almost every view model: `GetProd`, `ExchProdToInt`, `nmb`, `uft2InternalProduct`, `mpPrd_2_MarketAPIKey`, `ExchToLocal`, `GetProduct.Invoke`. The names say little about what they do, and the same operation is hard to recognise or search for across screens. We want every caller, including the composite order book, to convert product codes through one clearly named entry point. Behaviour, including which target form is requested, must not change.

In the composite order book view model, three places turn a product string into the form a request needs. Square-off and the second order action both fill `RedSqroff.Product` from `SelectedItem.Product`, and the entity-limits request fills `paramInp.Product` from `rmsLvl.strProduct` when it is non-empty. All three call `ExchProd_Data.GetProd` with `UFTDataForm.OrderBook`. The logic is fine. The trouble is the name: other view models do the same thing through differently named helpers, so nobody can tell at a glance that these are one operation.

I am bringing this file onto the common `ExchProd_Data.ConvertProduct` that the other view models are moving to. I pass the same source string and the same `OrderBook` form argument, so the only change is which method name the call uses. I will not add a local wrapper or a form-specific alias, because that would bring back the same sprawl. The surrounding logic stays as it is: the `SOrdRef`/`SOrdChild` check that chooses `SnoNorenOrdNum`, the `ulong.Parse` calls, and the empty-string guard on `strProduct`. Other screens pass other forms (`ReatimeData`, `eNoren`, `ClientGroup`, `UI`, `Cash`, `Data`), so the form argument has to stay explicit at each call.

I still need to check that `ConvertProduct` accepts a string plus an `UFTDataForm` value. Its return type must assign to `RedSqroff.Product` and `paramInp.Product` without a cast. One other caller does add an `(int)` cast, so this is worth confirming. I also need to check that it maps `OrderBook` exactly as `GetProd` did. A test should pin down that each form gives the same output for known product codes as before.